In My Tasks, the saved sort choice can get overwritten by a helper sort key named IsDueDateEmpty, which the view apparently uses to group tasks by whether they have a due date. When that happens, the remembered field and direction are no longer what the user chose. Only the user's own sort column should be remembered.

Today, when the view's sort descriptions change, OnSortReadingSortDescriptionChanged takes the first entry whose PropertyName is not "Pinned" and reads it as the user's choice. It sets _tasksSortDirection from that entry's direction, and probably the saved field too. If a helper key such as "IsDueDateEmpty" sits ahead of the real column, it gets picked up instead, and the saved sort flips to a property the user never chose. The fix is to skip "IsDueDateEmpty" in the Find predicate in the same way "Pinned" is skipped.

I'm leaving it as a second inequality check rather than building an exclusion set, since two names are still easy to read. I also update the comment to name both keys. I'm not yet sure where IsDueDateEmpty is added to the view, so that still needs a look. If the view holds only helper keys, Find returns nothing, and the existing IfSome simply leaves the saved state as it is. A test should set up the sort descriptions as Pinned, then IsDueDateEmpty, then a real column in descending order. It should check that the saved field and direction come from that real column.